When an entity is renamed, transformations that point to a different application's entity with the same name also get renamed. Only transformations whose side actually belongs to the renamed entity's application should be updated, so that unrelated cross-application mappings stay intact.

When an entity is renamed, each transformation gets cloned into updatedTransformationInfo. SourceEntity or TargetEntity is rewritten to newName whenever it equals entityInfo.Name. The check compares only the entity name. Entity names are probably unique only within an application, and transformations carry SourceApplication and TargetApplication. So a transformation whose source or target is a same-named entity in another application gets silently repointed. The application-qualified identity is the real key here, so each side's check should also require that its application equals applicationInfo.Name.

I keep the two checks independent, not turned into else-if. The existing comment notes that a transformation can have both sides renamed, for example a self-mapping within one application. A test should rename an entity while a transformation links it to an identically named entity in another application, and confirm only the matching side changes. A second test should confirm that a same-application self-transformation still has both sides updated. How the transformations are selected before this loop still needs a look, to see whether they are already filtered by application.